After a second or later launch, the first continuous step of the launching swipe still uses the time-since-shoot left over from the previous shot, so it behaves differently from the very first launch. Also, when the serialized drag detector reference is missing or destroyed, the handler does not fall back to the detector found in the scene. Both should work reliably.

When the impulse detector accepts a swipe, it calls StartShootDetected(data) and only afterwards sets m_ContinuousTimeDuration to 0. StartShootDetected fires the impulse and shoot events, then calls PerformContinuousUpdate with m_FirstImpulseContinuousFactor. So that first continuous step reads whatever duration the previous shot built up, and the comment there describes exactly that. The simplest fix is to reset the duration before calling StartShootDetected and update the comment to say the caller resets it first. I could move the reset into StartShootDetected instead, but the caller already owns this state, and reordering one call is the smallest change. m_ContinuousLastDragHandlerDate is still set after the call, as it is now. I should check whether PerformContinuousUpdate reads it. A test should launch twice with the same input and check that the first continuous step is the same both times.

The fallback in the detector lookup uses the null-coalescing operator. This probably skips the engine's overloaded null check, so a missing or destroyed serialized DragDetector is treated as present. Then FindObjectOfType is never tried, and OnEnable and OnDisable rely on that reference. An explicit != null comparison does go through the overloaded check. A test should clear or destroy the serialized reference and check that the detector from the scene is used.